The canvas task runner handles recovery and repair inconsistently. When a root node carries a saved validation-correction marker, it takes one recovery route. When a run ends with failed or blocked jobs, it tries local repair and then text validation correction through different helpers. Those helpers do not match the behaviour expected now, which is to resume automatic local repair and to create a validation correction whenever validation fails, not only for text failures. Both the start-of-run recovery and the post-run fallback should follow the same consolidated flow so that failed automations recover reliably.

At the start of the run, the code checks whether the root node's metadata contains `TaskValidationCorrectionKey`. If it does, it calls `RecoverSavedTaskValidationCorrectionAsync` and then refreshes `generatedNodes`. After a parallel pass, it recomputes `states` from the stored nodes and marks waiting jobs as blocked through `ApplyBusinessAutomationRunStatePatchAsync`. It then tries `TryAppendLocalRepairAsync`, and after that `TryAppendFailedTextValidationCorrectionAsync`. Either one, on success, re-enters `RunGeneratedBusinessAutomationGraphParallelAsync` with the refreshed child nodes. The names suggest narrower behaviour than we want now. The repair helper "appends", while the resume path has to be automatic. The correction helper is limited to failed text output. I am replacing these call sites with `RecoverTaskValidationCorrectionAsync`, `ResumeAutomaticLocalRepairAsync` and `TryCreateValidationCorrectionAsync`, and keeping the same ordering and recursion shape.

The new methods live elsewhere and still need implementing or checking, including whether they share a single guard against repeated recursion. The separate check on `"TaskLocalRepairV1"` stays, and I should confirm it still fits the resumed repair. Tests should pin down three things. Repair is tried before validation correction. A successful attempt reruns the graph exactly once. A non-text validation failure now produces a correction instead of falling through.